Local variable names across the serialization and editor code are inconsistent or misleading. GameEvent.ToJSON builds its JSON into a variable called "generator", and other files use names like "child", "jSON" and a lambda parameter spelled like its type. These names should plainly say what they hold, so the code reads clearly and stays consistent, with no change in behaviour.

In GameEvent.ToJSON I create a JSONClass and hold it in a local called generator. It gets Name, the Tags array and the arrays of serialized OnStartActions and OnStartConditions, and then it is returned. The name suggests something that produces output. In fact the variable is simply the JSON node being filled in. GameCondition.ToJSON uses the same name for the same pattern, so I rename it to node in both places. That also matches the JSONNode type it is declared as.

This is a pure rename. The keys "Name", "Tags", "OnStartActions" and "OnStartConditions" keep their spelling, so saved files and the loading code are unaffected. The same cleanup goes into the related files. GameScene.Clone's child becomes clone. The picker windows' jSON becomes json. The lambda parameter GameEvent in PickEventWindowUI becomes gameEvent, because reusing the type name is confusing. Since nothing observable changes, the useful check is a round-trip test. Serialize a GameEvent that has tags, actions and conditions, and confirm the JSON output is byte-for-byte the same as before.